The name-holding class keeps its separator character in a field called just `c`, which says nothing about its purpose. The separator field should get a name that says it is the surname/first-name separator. Splitting behaviour must stay exactly as it is now.

The `Value` setter splits the incoming string on the field `c`, which is initialised to a comma. The part before the first separator becomes `stNachname`. If there is more than one part, everything after the first separator becomes `stVorname`, because of the two-part split. Otherwise `stVorname` is null. A one-letter name like `c` is easy to confuse with a loop variable or a local, so I rename it to `chTrenner`. That follows the type-prefix style of `stVorname` and `srtLaenge`. Renaming is all I do: the comma value and the split logic stay untouched.

The field is private, so only its uses inside this class change, and all three are in the setter. I should still search the class for any other use. A test should pin down that "Meier,Anna,B" still gives Nachname "Meier" and Vorname "Anna,B", and that "Meier" alone leaves Vorname null.